The A4 payment receipt does not print the item details properly. With more than one detail row, such as "Syringe 5ml" and "Cotton wool", lines go missing or land in the wrong column. Each detail row should print as its own line under the Details header.

The receipt-drawing loop in new_payment goes from 0 to MetroGrid1.Rows.Count, which is one step past the last row. It always reads Rows(i).Cells(0) but sizes its rectangle with x(i) and columnWidths(i), so a row index is used as a column index. On top of that, a manual i = i + 1 inside the For skips every other row. When i reaches Rows.Count, the overrun ends in an exception that the surrounding Try catches. With two detail rows, the second one is probably never drawn where it belongs.

The per-row code here should walk the columns of the current row instead. The loop runs from 0 to Columns.Count - 1 and uses Rows(row).Cells(i), so that x(i) and columnWidths(i) line up with the cell being drawn. The stray increment goes. The `row` variable has to come from the enclosing code, which still needs a check that it steps through every grid row once. A test should render the A4 preview with two detail rows and count three text lines in the Details column: the header plus one line per row. It should also check that the saved detail joins both items.